Two service methods that write an audit log entry keep a snapshot of the affected rows in a local variable called `st`. The snapshot is the master and detail rows serialized to indented JSON, and it is then stored in the log table's `data` column. The name says nothing about what the variable holds, so it is hard to follow where the log payload comes from, and easy to misuse the variable in these long transactional methods. Please give it a name that makes its purpose as log content obvious. Behaviour must stay exactly the same.

In both methods a local string `st` starts empty. It is filled with `JsonConvert.SerializeObject(head, Formatting.Indented)` once the `head` DataSet has been loaded and its tables renamed to "Master" and "Child". It is then passed as the `data` parameter of the log insert. In the first method, the `SqlException` catch block also assigns `sqlEx.Message` to it before rolling back. Nothing about the name `st` tells a reader any of this. In methods that juggle a transaction, several commands and counters like `count` and `log_count`, that makes the log path harder to trace than it needs to be.

I am renaming it to `log_data`, which matches the parameter name `data` it feeds and sits naturally beside `log_count`. A purely mechanical rename carries the least risk. It touches the declaration, the serialization assignment, the `AddWithValue("data", …)` call and the catch-block assignment, and changes no logic. I am deliberately not restructuring the log-entry code or pulling it into a helper. That would be a larger change than the readability problem calls for.

Every occurrence has to move together in each method, or the build breaks. I need to confirm there is no existing `log_data` local or field in either scope that would collide or be shadowed. Other methods in the class may use an `st` of their own for unrelated purposes, so I leave those alone and only touch these two. Whether the catch-block value is read anywhere after the rollback, for example in the `finally` block or a return value, still needs a look. A rename keeps whatever that behaviour is, and changing it is a separate question.

Since nothing functional changes, a test should pin down that the log row written by each method still carries the same indented JSON with "Master" and "Child" tables in its `data` column. It should also check that the SQL-error path still rolls back the transaction as before. A successful compile plus that check is enough to show the rename is complete.